Characters never show the weapon they actually hold. Whatever sits in the main hand, the weapon model stays on its default, because only shields are ever matched to a look. Appearance is also not refreshed when only the character's class changes. A preview stage that switches class with the same look and gear keeps showing the old class's pieces. The same stale result appears when a player's class arrives after the first update. Main-hand weapons should pick a look from the weapons that class can use, graded the same way as armour. Any change of class should redraw the character.

Today the update computes the packed look and the four worn item ids: armor, helmet, weapon and offhand. It returns early when all five match the last shown values. The class is not part of that check, even though the reapply step passes `characterClass` into `Step` and the ladders are built per class. If only the class changes, the early return fires. That happens when a preview swaps `_previewClass` or when `_identity.Class` settles later. The character then keeps gear looks graded on the wrong class's ladder.

The weapon problem sits in `Step` and `Ladder`. `Step` returns -1 for any weapon-kind item that is not a `WeaponType.Shield`. `Ladder` also drops every weapon except shields from the weapon ladder. So for a main-hand sword, `Step(_shownWeapon, ...)` always gives -1 and `Show(_weapons, -1)` leaves the default showing. The offhand went through the same function and relied on that shield-only rule to stay sane.

For the class, I resolve `characterClass` from `_identity` or `_previewClass` before the early-return check. I compare it against a new `_shownClass` field and store it with the other shown values. The class is probably already computed further down for the reapply step, so that later declaration has to go and the earlier local has to be reused. The field starts at the enum's default value. That is harmless, because the `int.MinValue` starting values for the gear already force the first run whatever the class is.

For weapons, I could keep the shield special case and add a second ladder for main-hand weapons. It is simpler to let the weapon ladder hold every weapon the class may use, through the existing `ClassRules.CanUse` filter ordered by `RequiredLevel` then `Id`. `Step` then grades the main hand like any other piece. The offhand still needs a guard. Once the weapon ladder holds real weapons, a dagger in the off hand would otherwise map onto a shield look. I add an optional `offhand` flag to `Step`, pass it only from the shields call, and return -1 for a weapon-kind item there.

That guard assumes shields are catalogued under a kind other than `ItemKind.Weapon`. The old filter tested `WeaponType.Shield` inside the weapon kind, so I need to check the catalogue before relying on this. If shields are weapon-kind items, the guard must exempt `WeaponType.Shield`, or every shield would vanish from the off hand. Some edge cases still go to -1: nothing worn, a part with no variants, an unknown id, and an item missing from the class's ladder. The ladder cache is keyed by kind and class and never rebuilt. The new weapon ladder is cached the same way, so the reapply step builds it once for each class and reuses it on later changes back to that class.

A test should check four things. First, a main-hand weapon now selects a variant: the lowest-level weapon on a class ladder maps to look 0 and the highest to the last look. Second, changing only the class on a preview with identical gear redraws the character and regrades pieces against the new class's ladder. Third, an off-hand weapon hides every shield variant. Fourth, a real shield in the off hand still shows its graded look, which also pins down the catalogue question above.